The lane game tests drive whole games through the LanePlay helpers, and they step the game much more finely than they need to. Waiting for the game uses 0.05-second frames. The roll and gutter helpers wait with the engine's default frame length. A swipe takes a number of frames that grows with its duration. Each scripted ball therefore costs many frames.

I want these helpers to step the game coarsely while keeping the same outcomes: same states, same camera hand-offs, same score card marks. That way multi-frame game tests stay fast enough to run routinely.

Today the wait frame length in LanePlay is 0.05f. Its comment says the game's timers allow frames that long. Swipe computes its step count from the duration as Mathf.Max(2, (int)(seconds * 60)), which is roughly one point per 60th of a second. In the roll and gutter helpers, the Engine.Run waits between the scripted Hit and Trigger calls take no step argument, so they probably run at whatever small default the engine uses.

Physics is already faked: the helpers call Hit and Trigger directly and put the ball and pins to sleep. Fine frames therefore buy nothing in these stretches; they only add frames.

My plan has three parts. I will raise WaitStep to 0.1f, pass it explicitly to every Engine.Run in the roll helpers, and give Swipe a fixed six steps. The alternative is to keep the duration-based count and just lower the rate. A fixed count is simpler, and seven points should still be enough for the controller to read a slide or a throw, including a curved one.

The edge case is any timer or gesture check in the game code that needs a window shorter than 0.1s. I still need to look through those, and through how the ball controller judges swipe speed from mouse samples. The comment on WaitStep has to remain true at the new value.

Tests should pin down the following. The intro sequence is still "Intro" after 2.3s at WaitStep and "Hold" after a further 0.4s, with LaneCamera active. A curved swipe still fires the ball with strong -z velocity and spin. A strike, a spare, an open frame and a gutter ball still produce the expected marks and running totals on the card.